An RGB lamp loaded from a save comes back showing the wrong colour: the colour it was saved with is lost or ignored during setup. Also, a lamp that is already powered shows gray until something refreshes it. Loaded lamps should keep their saved colour, and a working lamp should light up in its current colour straight away.

When loading, the initializer casts the data to RgbLampSaveModelComponent and then calls base.Initialize and OnObjectCreated. Only after both return does it assign _lastColor from model.LampColor. Any colour setup that runs inside those calls therefore sees a stale _lastColor. Judging by the fallback branch, which sets _lastColor to Colors[0], the setup probably replaces or ignores the saved colour. The fix is to assign _lastColor before base.Initialize. I prefer that to reapplying the colour after initialization, because a single correct value from the start avoids a brief wrong colour and a second write. The same ordering fault exists in the other RGB lamp class, so it needs the same fix.

The fallback branch writes gray into the light, the material and _lastColor, then overwrites _lastColor with Colors[0]. The result is always gray, even when the consumer is already powered. Instead, the visible colour should be _lastColor when _electricConsumerComponent is non-null and working, and gray otherwise. That check is WorkState == DeviceWorkState.Working here and State in the other class. A null consumer must still give gray. Tests should check two things: a loaded lamp keeps its saved LampColor, and the fallback path shows Colors[0] only while the lamp is powered.